The UA analytics events fire on thresholds hardcoded in AnalyticUAEvents: a 24-hour window, 3 rewarded ads, 5 ads watched, and so on. Tuning them for user acquisition needs a client release. The window and each count should come from the server-delivered game settings, and the current numbers should stay as defaults.

Today AnalyticUAEvents uses a WINDOW_MILLISECONDS constant and per-event count constants. CountAndTryToSend keeps the stored timestamps that are younger than the window. Once the count is reached it sends an event named from the count and the window, then clears the times. I want the values to come from the game settings, the same way the other subsystems get theirs, so the server catalogue can override them. I'll add a serializable settings class to GameSettings with the current values as defaults, so behaviour doesn't change when the server sends nothing. The class gets read through GameSettingsManager at call time rather than cached, so a settings refresh takes effect without a restart. The window goes into the event name too, so the filtering and the name must use the same value read once per call.

The test sets rewardAdsWatched to 2 in the catalogue. It shows three rewarded ads and expects "2_RewardAdsWatchedIn_86400000_Milliseconds". After one firing the times are cleared, so the third ad alone must not reach the threshold again. The test asserts that exactly one RewardAds event is sent.